When the progress save holds a type the loader does not accept, starting the game fails: a serialization error escapes the startup code and the player is left with a broken run instead of a playable one. An unreadable save should count as no save at all. The run should start with the same defaults as a brand-new player, report no error, and save new progress over the bad file as usual. Separately, the screenshot capture reads a screen region taller than the texture it fills. It should match the texture instead.

At startup, if escapeFast.dat exists, the loader opens it, deserializes with a BinaryFormatter whose binder is PlayerDataBinder, and closes the file. When the binder refuses a foreign type, Deserialize throws SerializationException. The exception leaves startup, so nothing after it runs and file.Close is never reached. The stream probably stays open, which would also get in the way of writing a new save over it later. I will declare data as null before the existence check. The Deserialize call goes in a try that catches only SerializationException, and the close goes in a finally. The restore loop then runs only when data is not null. I think the existing no-save path should then supply the defaults, but I still need to check that it is keyed on data rather than on File.Exists. I catch only SerializationException because that is the failure the binder produces. A cast failure from some other allowed type would still escape, and that is a separate question. The file also needs the System.Runtime.Serialization namespace in scope for the catch, which I should confirm.

The screenshot coroutine reads a rect 10% up the screen with height Screen.height minus 25%, which is 75% of the screen. The texture is 65%. I'll read exactly imageShot.height so the rect fits the texture. The test should write a foreign-type save and restart. It should then check that no errors are reported, that levels[0] is true, that scoreTotalMax is 23300, and that firstTimeController is true. Finally, after setting a score and calling CheckScoreTotal, another restart should keep bestScoreTotal at 150.